Converting an old project fails when its FastData table has rows but every row carries an empty (default) date. Such projects should still convert and produce a Document record instead of aborting. This case also needs a test so it stays fixed.

The converter builds time ranges from FastData rows, and rows whose timestamp is default(DateTime) are left out of those ranges. When every row is undated, the filtered set is empty. Whatever computes the ranges then probably takes a min or max, or similar, over nothing and throws, so DeserializeDocument never writes the Document row. That code still needs a look. The intended behaviour is that an empty filtered set skips range building entirely rather than failing, and I'd guard at that point in the converter, not in the callers.

The test needs a tiny old project whose only FastData row has a default date and a Flow value of 1.5. I write it with WriteOldProject, run FileToDbConverter.DeserializeDocument on it, and assert that SELECT DocumentModel FROM Document returns exactly one row. That pins down both that conversion no longer throws and that the document itself still gets stored.